The client's connection code is hard to read and gives warnings. When the user data connection starts, it launches two background operations under names that do not say what they do. One of them takes its arguments in an unexpected order. Neither unawaited call is marked as intentionally fire-and-forget. The signed first message is held in a generic "request" variable. Behaviour must not change. The goal is that a maintainer can see, at the call site, which loop receives account messages and which keeps the listen key alive.

Right now, once the socket is set up under the lock, the start path sets isStarted and calls ReadSocketAsync(socket) and SendSubscriptionAsync(socket, listenKey) without awaiting them. The reconnect path, after a successful signed logon, stores the socket in marketSocket2 and calls ReadSocketAsync(socket) the same way. The comment already says that not awaiting is deliberate, so reading and the listen-key work go on after the lock is released. But bare unawaited calls probably raise compiler warnings and look like mistakes. The names also hide the purpose. The first method probably receives user data messages, and the second probably keeps the listen key alive rather than sending a one-off subscription.

I am giving both methods descriptive names and assigning each returned task to a discard, so the fire-and-forget intent is explicit in the code and not only in the comment. Awaiting them is not an option: that would block startup and hold the lock while the loops run. I am also changing the keep-alive method to take the listen key first and the socket second, so the call site reads naturally. Its definition has to change to match, and every other caller still needs to be checked. The local holding the signed payload becomes logon, which keeps it apart from the SendRequestAsync helpers used elsewhere. Other parts of the client get similar renames at the same time.

Discarding the tasks means any exception they throw goes unobserved, so I need to confirm that both loops catch and handle their own failures. Tests should pin down that behaviour is unchanged. After a successful start, isStarted is true and both background operations are running. After a logon reply without a success status, isStarted stays false and the new socket is not stored.